On devices whose locale uses a comma as the decimal separator, the client misreads or fails to read the decimal numbers the server sends. These include teammate HP percentages and positions, monster and NPC positions, attacker and hurt HP, current HP on entering the game, and task target positions. Parsing should not depend on the device's locale, so players everywhere see correct values.

In TeamManagerViewMsg, hpPercent and the '*'-separated teamMatePos are read with plain float.Parse. That uses the current culture, and the comment there already admits the server's decimal separator has to match the device's locale. Under a locale like German, "0.5" fails to parse or comes out wrong. The fix is to parse with CultureInfo.InvariantCulture, which is the format the server sends. Changing the thread's culture globally would also work, but it would silently affect display formatting elsewhere. Passing the culture at each call site is explicit and local.

The same bare float.Parse pattern appears in TeamListMsg, AttackerInfo, HurtInfo, NotifyMonsterMoveMsg, MonsterInfo, TaskTarget, EnterGameMsg, SGoodsInfo, SceneNpcInfo and TaskUIPos, so I apply the same fix to all of them. I also update the outdated comments. I leave the existing length checks alone: MonsterInfo checks Length>1 while reading three parts, and some sites have no checks. A test should parse "0.5" and "1.5*2*3" with CurrentCulture set to de-DE and expect 0.5 and (1.5, 2, 3).